Some messages in the IXNEBEX window use translation texts that are wrong for them. When the serial port cannot be opened, the user gets a generic RS232 text where the thermo-hygro-barometer message should say the device is not connected on the named port and the port is probably busy. The close confirmation also uses an old text. Both should use the right translated messages.

In frmIXNEBEX, when connecting fails, the catch block turns off TopMost and shows an XtraMessageBox built from Txt_conn_nrRS232 with IXNEBEXWorker.RS232.PortName. Then it opens the configuration dialog. The form-closing handler builds its Yes/No question from Txt_closing_program, filled with Txt_Close_program. I want the port error to use MSG_ThermoHigroBar_NotConnected_on_port_0_Probably_IsBusy, which takes the port name as its placeholder, so the argument stays as it is. The close question should use the generic Question_Are_you_sure_you_wish_to_0, filled with Txt_Close_program. The dialog title, buttons and return handling do not change.

The calibration-reset confirmation in xfrmConfigThermoHigroBarometer should use the same generic question in place of MSG_Are_you_sure. That way one template and its translations serve both dialogs. I still need to check whether the old msg entries have other callers before anything is dropped. A test should check that, with no language file, the generic question filled with Txt_Close_program gives "Are you sure you wish to close the program ?". It should also check that texts from a language file take precedence over the built-in defaults.